The shared CloudCore library now lives under the ZettaVision.CloudCore.Domain namespace instead of SyroRix.CloudCore.Domain. The migrator code still refers to the old namespace, so it no longer matches the library. It needs to point at the new namespace so the solution builds consistently.

The migrator imports SyroRix.CloudCore.Domain. In the virtual-item loop it also builds a fully qualified SyroRix.CloudCore.Domain.Models.PageParametersModel to pass the continuation token into VirtualItemGetAllQuery. That loop reads every page until the token comes back null. Once the library namespace moves to ZettaVision, both references stop resolving. The fix is a pure rename: the using directive and the inline qualified name both become ZettaVision. Nothing else in the paging logic or query shape changes. I keep the fully qualified form rather than switching to a shorter using for Models, to keep the edit minimal and avoid possible name clashes with the migration's own Models namespace.

The same rename has to run across the other projects that reference CloudCore: Central's common code, shopping cart, orchestration queries, registration and monitor handlers. A leftover SyroRix reference anywhere would break the build. A solution-wide search for SyroRix is the check. A successful build, plus an existing paging test still passing, is enough.